The bulk modulus and specific volume of standard seawater at salinity 35 and 0 °C (K35_0_p and V35_0_p) come out wrong at any non-zero pressure. They should agree with the UNESCO 1983 equation of state and with the density we compute at the same pressure.

Right now K35_0_p feeds pressure in decibars straight into the polynomial a0 + a1·d + a2·d². The coefficient 5.03217 is missing its e-5 exponent. The formula and its coefficients are defined for pressure in bars, so the result is far off in two ways: the input is ten times too large, and the quadratic term is many orders of magnitude too large. V35_0_p then divides decibars by a K that is meant to be in bars, which is a second unit mismatch. The fix is to convert pressure to bars inside K35_0_p. That is probably how SecantBulkModulus already works, but I should check. I also need to restore a2 to 5.03217e-5, and in V35_0_p divide the decibar value by 10·K so both sides are in bars. I would rather keep the Pressure parameter type than make callers pass bars.

A test should pin K at 1000 dbar (100 bar) to 21918.714. It should also check that V35_0_p equals 1/ρ from CalcDensity at S=35, T=0, for the same pressure, so that the two paths stay consistent. At zero pressure both functions are unchanged.